The generated partial classes in the Main namespace, including LightKeyController, carry the same class-level attributes on more than one partial part, so the project does not build cleanly. Each class should be annotated exactly once, keeping its VL identity and serializability intact.

In this file, the partial declaration of LightKeyController_AGjai4Ysvk5QOXyu7skZWh carries System.Serializable, an ElementAttribute (TracingId 22242u, PersistentId "AGjai4Ysvk5QOXyu7skZWh", Name "LightKeyController"), a NameAttribute, and a SmellAttribute cast from 8. The class is split across several partial parts. If another part repeats any of these attributes, the compiler probably rejects the duplicates, because these attribute types likely do not allow multiple uses. The same pattern appears for LiveUI, ProjectUI, RandomizerUI, OBJKeycontroller, TCKeyController, TrackContentManager, TimelineUIMaster and the application class. Some of those copies even disagree on the smell value (Element, Internal, Hidden, Factory, or 8).

I will strip the class-level attributes from this part rather than trying to reconcile every copy in place. I still need to check that some other part of LightKeyController keeps the full set, with one agreed SmellAttribute value. Otherwise the type would lose its VL metadata and its serializability. A test should build the project and then use reflection on the type. It should find exactly one ElementAttribute with the expected PersistentId and Name, exactly one NameAttribute and one SmellAttribute, and IsSerializable should be true.